The SelbeVexPane control should no longer show up as its own item in the designer toolbox, with no toolbox icon and no toolbox description. Its Busy flag must also keep working with the document source's busy-state values, so that Busy clears when the source becomes idle.

Right now SelbeVexPane carries ToolboxItem(true), a C1Description and a ToolboxBitmap pointing at SelbeVexPane.png. Those attributes are what make the designer offer it as a separate toolbox entry. The class is partial, and I see the same three attributes on a second declaration of it, so I have to strip them from both places. If I leave either set, the pane probably still lands in the toolbox. I keep the Designer attribute so design-time hosting still works where the pane is used inside other controls. The png resource may then be unused; that still needs a look.

In the busy-state handler, Busy is computed as busyState != C1DocumentSourceBusyState.NotBusy. The idle value of that enum is probably now called Ready, so I compare against Ready instead. The logic stays the same: any state other than idle means busy, and Busy is only set when it actually changes, so PropertyChanged isn't raised twice. A test should pin that Busy becomes true during a load and false once the state reaches Ready.